The interop wrapper for AddressablesImpl and its nested closure classes is incomplete. __c__DisplayClass106_0 uses native field and method info pointers that it never declares, so the file probably does not build. __c__DisplayClass116_0 and AddressablesImpl itself cannot be built around an existing native object pointer. The outer type also never looks up or initialises its native class. The goal is for these wrappers to compile and to wrap live native instances like the other wrapped types, so Addressables code paths that reach them work at runtime. A few unused using directives should also be removed.

Inside __c__DisplayClass106_0, the members read and write the captured this and key fields, and call the constructor and the DownloadDependenciesAsyncWithChain lambda, through names like NativeFieldInfoPtr___4__this, NativeFieldInfoPtr_key, NativeMethodInfoPtr__ctor_Public_Void_0 and the long b__0 method pointer. Nothing in the class declares them, so those references cannot resolve. I'll declare all four as private static readonly IntPtr at the top of the class. Keeping them private static readonly matches the pattern the other nested classes probably use. The static constructor that assigns them still needs a look to confirm the names match exactly.

__c__DisplayClass116_0 has a static constructor that resolves its method pointers by token against Il2CppClassPointerStore<__c__DisplayClass116_0>.NativeClassPtr. It has no constructor taking an IntPtr, though, so the object pool cannot wrap a native instance of it. I'll add the usual pass-through to base(pointer). The outer AddressablesImpl lacks the same constructor, and it also has no static constructor. I'll add one that sets Il2CppClassPointerStore<AddressablesImpl>.NativeClassPtr via IL2CPP.GetIl2CppClass("Unity.Addressables.dll", "UnityEngine.AddressableAssets", "AddressablesImpl") and then calls il2cpp_runtime_class_init. The nested classes' own class lookups probably depend on the outer pointer being set first, so having the outer type register itself is the direct fix. Patching each nested lookup would be fragile. AddressablesImpl is partial, so other parts may already declare a static constructor or an IntPtr constructor. I need to check that, or the build will fail with a duplicate member.

The ResourceLocators, AddressableAssets.Utility and ResourceManagement.Util usings appear unused, so I'll drop them. I still need to confirm nothing else in this file refers to types from those namespaces. A test should check that the project builds and that AddressablesImpl's native class pointer is non-zero after the type is first touched. It should also check that wrapping a native pointer in either type works, and that the captured-instance reader for DisplayClass106_0 returns null for a zero reference and a pooled object otherwise.